The competency controller in the framework manager is hard to read and review. Many local variables have names that hide what they hold. The posted button label is called `s`. There are oddly cased `hIgh` and `lOw`. `isequal` actually holds an editability flag. `userId` actually holds a user name. `hasExtraLabel` actually tracks the level-colour checkbox. One check compares the competency type against a bare `0`, and a few values are copied into throwaway temporaries. I want the names and checks to say what they mean so the next person to touch this code is not misled. Behaviour must not change at all.

The `Index` POST action reads the button label from `Request.Params["btn1"]` into `s` and branches on it. Inside "Save evidence" it loads the existing evidence items into `ee` and deactivates each `eEvidenceItem`. The default branch copies `compId` into `sc` and then switches on `s` a second time. Each "Update Level N" case passes `sc` to `UpdateText`. "Save Target" loops over `gtargetCriterion`. The threshold code converts `high` and `low` into `hIgh` and `lOw`. None of these names tell a reader anything, and some look like typos. My plan is to rename them for their content: the pressed button, the old evidence, the target criterion, and the high and low thresholds. I will also drop `sc` and pass `compId` directly. It is the same string and is never reassigned in between, so nothing changes.

`UpdateText` is the most misleading spot. Its flag `hasExtraLabel` is set from `fm["UseLevel" + level + "Colour"]` containing "true", and it decides whether `crit.HexColour` is filled from `fm[$"{level}levelColour"]`. It has nothing to do with labels, so I will call it after the checkbox it reflects. The early return keeps the same condition: empty `levelText` and either no form collection or the flag false. The `data` temporary in that function goes away. The same goes for the `target` temporary in `GetCurrentTarget`, which is returned straight away anyway.

In `IsEditable`, `isequal` starts as "true". It becomes "false" when the competency's owning template is a master, and it is forced back to "true" for the SystemAdmin and BR_SystemAdmin roles. So it is an editability answer and should be named that way. The local `userId` holds `HttpContext.Profile.UserName` and is passed to `Roles.GetRolesForUser`, so "user name" is the honest name. The string values "true" and "false" stay exactly as they are, because client script probably compares against them. Turning this into a bool would change the response, so I am not doing that here.

The check `compType != 0` in the category handling relies on C# letting the literal zero convert to any enum. I will compare against `Competency.CompetencyType.NotSet` instead, because it states the intent. The one real risk in this whole refactor lives here. The swap only preserves behaviour if `NotSet` is the member whose value is 0. I still need to open the enum and confirm that before relying on it. If some other member is 0, the branch that loads `comp2` via `Db.GetCompetencyById(cid)` would start running for different inputs.

Some renames need care about scope. `comp2` appears in several places: the Delete case, the separate `Delete` action, the category branch and `IsEditable`. In the Delete paths it holds a Guid, not a competency, so I will rename only those two to `competencyGuid`. I will leave the others alone, since they do hold competencies. The Delete case body is braced, so the new name cannot collide with other case sections. Nothing outside the method bodies changes: parameter names, action signatures, form keys and redirect route values all stay put. Views and routes therefore need no edits.

A test should pin down observable behaviour, not names. It should check that each "Update Level N" button still saves assessment criteria for the posted competency, with a hex colour only when the matching UseLevel checkbox says true. It should check that "Save Target" rejects a high threshold less than or equal to the low one. It should check that `IsEditable` returns "false" for a master-owned competency and "true" for either admin role. It should also check that a competency whose type is the zero value still skips the branch guarded by the type check.